The example runner cannot show the sales invoice lines part; it needs a name to pick on the command line. Also, runs timed by EJEMPLO_SEGUNDOS hang when a part pops up a message box, because the timeout does not end the program while the dialog waits.

In Principal the runner maps names to factory functions and launches the chosen form with Application.Run. The invoice lines example lives in its own module with a Crea function, so it needs an entry in that table. I register it as "FacturaSTDTPV", next to the FACTURACSTD entry, so it can be run like the rest.

The timeout is the harder part. When EJEMPLO_SEGUNDOS is set, a Windows.Forms.Timer calls Application.Exit on Tick. If a part shows a modal message box, that box runs its own message loop. The tick probably still fires inside it, but Application.Exit only asks the message loops to close and does not reliably dismiss a blocking MessageBox, so the process lingers. Environment.Exit(0) ends the process outright, whatever dialog is open. Since these are throwaway example runs, skipping orderly shutdown is acceptable. I note why in a comment. A check should confirm that a timed run ends within the interval even with a message box open, and that the exit code is 0.